When an amendment's SIIF integration section is visible, the six budget-origin fields are checked to make sure they add up to the total. If any of those fields is left empty, the validation crashes instead of giving the user a validation result. This happens both in the check against the price-list service total and in the check against the base price. An empty origin field should count as zero, so a user who fills in only the origins that apply (for example 600, 200 and two 100s against 1000) is validated normally rather than hitting an error.

Right now both places that total the budget origins read each nullable amount with `.Value.Value`. These are GeneralNationalBudget, GeneralSystemOfParticipations, GeneralRoyaltySystem, OwnResourcesAGRI, CreditResources and OwnResources. The comment above the first sum says this openly: each inner value is read without a HasValue check, so all six fields need a value whenever they are visible. Any one of them left blank makes the nullable decimal throw while the sum is built. The user gets a failure instead of a message about the amounts.

In the base-price branch, the guard checks that the fields are visible (OwnResources.IsVisible is among the conditions) and that `BasePrice.HasValue`. Nothing in that guard checks whether the six origin amounts have values. Visibility says nothing about whether the user typed something, so the guard does not protect the reads. The price-list branch has the same unguarded reads, and I would expect its conditions to be similar, though that is worth a quick look.

I want an empty origin to mean zero. That matches how users think about it: the comment's own example uses two origins of 0, and someone leaving those blank means the same thing. So I will switch each read to `GetValueOrDefault()`, which gives 0 for a missing decimal, and replace the comment's warning with a note that an empty field counts as 0. I considered two other approaches. One is adding HasValue checks to the guard so the validation is skipped when any field is empty, but that lets an incomplete split through without checking it against the total at all. The other is raising a required-field error for each blank origin, but that forces users to type zeros for sources they don't use. Treating blank as zero keeps the sum check meaningful and asks nothing extra of the user.

Both sums have to change together. They are built from the same six fields and currently fail the same way, and fixing only one would leave the other branch still crashing. The comparison that follows each sum stays exactly as it is. It is an exact decimal equality against the service total or the base price, and this change does not touch it or the message keys used when it fails.

Edge cases. If every origin is blank, the sum is 0. With a nonzero total, that now produces the normal mismatch message instead of an exception. With a total of 0 it passes. A mix of filled and blank fields sums only the filled ones. Nothing here changes how negative amounts or the visibility conditions are handled. The outer `.Value` accesses on CurrentAmendment and SIIFIntegration also stay as they are. They are reached only when those parts exist, which I believe the surrounding flow already ensures, but that is worth confirming.

Tests should cover both branches. First, some origins null and the rest adding up exactly to the total: no error. Second, some origins null and the rest not matching: the usual validation error is reported and no exception is thrown. Third, all six null: checked against both a zero and a nonzero total. Together these pin down that blank means zero and that the exact-match rule is unchanged.